The box label print APIs (business.print.dftmbox.tenfive.get, business.print.pdtmbox.tenfive.get, business.print.tftmbox.seven.get) and the pick list print APIs (business.print.pick.onediom.get, business.print.pick.ten.order1.get) have no test on how they show sender and recipient company names. These printouts should show a company's full name and fall back to its short name only when the full name is empty, as the already-tested endpoints do. Without coverage, a template could drift to the short name or to the reversed order, and nothing would catch it.

Today the tests check the company name expression on only a few print endpoints. One header statement, read through `Filling` on the `main_table` entry, must contain the full-name-else-short-name CASE for 寄件公司 on alias d and for 收件公司 on alias c. The unshipped pick query is checked for the 收件公司 CASE on alias c. The three box label APIs and the two pick APIs named above are not checked at all. I still need to confirm that their SQL templates already use that expression. If any do not, the template has to be fixed wherever it is defined.

Each group runs the same assertions, so I loop over the API names in each existing test instead of writing new test methods. The calls use the same `Ok(null, api, "id=B1")` pattern. For the box APIs the SQL sits in the fill entry keyed by `main_table`, so I read it the same way as the header check above. For the pick APIs the header is the second statement, `Sql(2)`.

Aliases differ between templates. In the pick headers the sender company is on alias b, not d, so each assertion names the alias that template really uses. Checking only that a CASE exists somewhere would be too weak. For the box labels I also assert that the reversed form, "THEN d.s_name ELSE d.f_name", does not appear. That pins down that a template preferring the short name is caught, not only one that drops the fallback.